Saving the game can leave a corrupt save file. When the new serialized data is shorter than what is already on disk, old bytes remain at the end of the file. Padding bytes can also be written after the real data. Loading then fails or reads garbage. Each save should write exactly the current data and nothing else, so loads stay reliable.

The save routine serializes CurrentSaveData into a MemoryStream with a BinaryFormatter. It then opens the file under Application.persistentDataPath with FileMode.OpenOrCreate and writes ms.GetBuffer() in full. That causes two problems. OpenOrCreate does not truncate, so a shorter save leaves the tail of the previous save behind. GetBuffer returns the whole internal buffer, which is usually larger than the data actually written, so zero padding goes into the file. The stream is also closed by hand, so an exception during Write would leave the handle open.

I'll switch to FileMode.Create so the file is truncated on every save. I'll keep GetBuffer but write only (int)ms.Length bytes rather than calling ToArray, which would copy the data again. I'll wrap the FileStream in a using block so it is disposed even on failure. A test should save a large state, then a smaller one, and check that the file length equals the serialized length and that it deserializes cleanly.